The custom-rendered shape with the slanted top edge comes out wrong on Android. Its right and bottom edges reach far past the view instead of sitting at the view's borders, so the shape looks oversized or cut off. It should fill the view exactly, except for the slanted top.

The renderer builds a polygon from an array of PointF values. The polygon starts at the left edge, 40 dp down, and rises to the top-right corner. From there it goes down to the bottom-right, across to the bottom-left and back to the start. Every one of those corners except the start takes canvas.Width or canvas.Height and passes it through AndroidConverters.ConvertDPToPixels. The canvas size is already in pixels, so converting it again scales it by the density a second time. On any screen with density above 1, the right and bottom corners land outside the canvas. That is the bug.

The fix is to use canvas.Width and canvas.Height directly for those corners. The 40 dp offset at the start and end of the polygon is a design value in dp, so it still needs the conversion and stays as it is. I should not switch to converting everything to dp either, because the drawing calls expect pixels. A test or visual check on a density-2 device should confirm the right edge sits at canvas.Width and the bottom edge at canvas.Height, while the slant still starts 40 dp down.